Several view models in the common module refer to the shared model types through the short relative prefix `Model.`, for example `Model.MessageType`, `Model.KPI` and `Model.Marine.Enumerations.PurchaseOrderStatus`. That prefix only works while nothing closer in scope is also called `Model`, and work now under way is about to break that assumption. When it does, these references fail to compile or resolve to the wrong thing. Every such reference should keep pointing at the common model types no matter what gets added nearby. Behaviour, alerts and messages must stay exactly as they are.

Across the view models, references to the shared model layer are written relative to the enclosing namespace. `LinkedOrderRequisitionDetailViewModel` lives in `EvraTo.Framework.Common.Module.ViewModel.PMSOrders` and uses `Model.` for several things: its base type `BaseEntityWrapper<Model.Marine.PMSOrders.LinkedOrderRequisitionDetail>`, the `new` in its constructor's base call, the `OrderType`, `Status` and `PurchaseOrderPriority` property types, `OrderStatusColor`, and the `AlertOnUI` calls after unlinking. The compiler resolves `Model` by walking outward through `...PMSOrders`, `...ViewModel` and `...Module` until it reaches `EvraTo.Framework.Common.Model`. The same pattern appears in the data, forms, defect manager, company settings, vessel and reports view models, and in the view model base.

That outward walk is the weak point. If a namespace or type named `Model` comes into existence at any nearer level, every one of these references binds to it and stops meaning the common model. The base-type reference in the class declaration matters here, because it is resolved at namespace scope rather than inside the class. So whatever might shadow it is probably a namespace-level name, not just a member. I want these references to stop depending on lookup order altogether.

I see three ways to do it. I could add a using alias in each file, such as one pointing at `EvraTo.Framework.Common.Model`. But that invents a new name per file, and this file already carries an alias for `PurchaseOrderPriority` from the data services enumerations, which makes alias collisions easy to get wrong. I could use `global::`, which is strictly the most robust, but it is noisy and unusual in this codebase. I will write the full `EvraTo.Framework.Common.Model...` path instead. It is explicit, greppable and mechanical to apply. The root `EvraTo` namespace is very unlikely to ever be shadowed inside the module, though that is a small residual risk I am accepting.

Behaviour must not move at all. `OrderStatusColor` still returns `KPI.Inactive` when `Status` is null. When a status exists, it returns `KPI.Critical` if `PurchaseOrderPriority` equals the critical value of the common model's `PurchaseOrderPriority` enumeration, and `KPI.Active` otherwise. The bare `PurchaseOrderPriority` on the left of that comparison is the instance property, and it must stay that way. The right side must name the common model enum explicitly, not the aliased data services one. The `Status` and `PurchaseOrderPriority` getters still return a nullable default when `Entity` is null. The unlink path still alerts "Requisition unlinked successfully." with a success type and invokes `OnRequisitionUnmapped` with true when the response is non-null, and otherwise alerts "Failed to unlink Requisition." as an error. The message texts elsewhere stay exactly as they are, including existing misspellings like "fialed" and "sucessfully", since touching them is out of scope.

This has to be applied to every file that uses the relative prefix. That covers `MessageType` in the many `AlertOnUI` calls, `Marine.Common.CompanyDetails` on the vessel view model, and anything else in the module that starts with `Model.`. I still need to search the whole module for remaining `Model.` usages, including XAML code-behind and generated partials, so none is left to break later.

The main check is that the solution compiles cleanly, ideally once now and again after the new `Model`-named item lands. A unit test on `OrderStatusColor` should pin the three outcomes: null status gives Inactive, a status with Critical priority gives Critical, and a status with a non-critical or null priority gives Active. A test on the unlink handling should confirm that the alert type and text, and the callback, fire only for a non-null response.